In the animation loop coroutine that waits for GUI animation tracks to finish, the completion flag is called `moveInComplete`, but it tracks every track: move, scale, rotation and fade, both in and out. The name misleads anyone reading or maintaining the loop. Rename it so it matches what the flag actually represents, with no change in behaviour.

The `isPlaying` coroutine loops until all enabled animation tracks on `guiAnim` report `Done`. Each frame it sets the flag to true. It then checks `m_MoveIn`, `m_MoveOut`, `m_ScaleIn`, `m_ScaleOut`, `m_RotationIn`, `m_RotationOut`, `m_FadeIn` and `m_FadeOut`. Any track that is enabled and not done clears the flag. The loop then yields a frame. A disabled track never clears the flag, so it counts as finished, as the existing comment says. The flag is named `moveInComplete`, which suggests it only cares about the move-in track. That is simply wrong given the eight checks. I'm renaming it to `tracksComplete` to describe what it really means.

I could also fold the eight conditions into a loop or a helper, but that goes beyond fixing a misleading name. The flag is local to the coroutine, so every reference to it sits in this method and nothing elsewhere needs updating. Every assignment and the `while` condition keep the same logic, so behaviour is unchanged. No new test is needed. If a test exists, it should confirm the coroutine still waits until every enabled in and out track is done and ignores disabled tracks.